In LimitRigidBody2DVelocity, the speed-limit field is named as if it were a squared magnitude, yet it is used as a plain speed. The doc comment even apologises for it. Readers tuning the limit could be misled into squaring values. Give it an accurate name and description.

Right now the component keeps a private float set to 15 and passes it to Vector2.ClampMagnitude in FixedUpdate. ClampMagnitude takes a maximum length, not a squared length, so the value really is a speed in units per second. The field's name says "SqrMagnitude", and the doc comment has to explain that the name is wrong. That mismatch is a trap: someone adjusting the limit might enter 225 for a 15 unit/s cap. I could switch the clamp to compare sqrMagnitude against the field, so that the name matches the behaviour. But that would change the effective limit, and a clamp by length is what's wanted anyway.

So I'll rename the field to MaxSpeed and rewrite the comment to just say it's a speed limit in units per second. The value and clamping behaviour stay identical. The field is private, so only FixedUpdate references it. Since it's private and not serialized, no inspector data is lost by the rename.